The response-handling code and the Permissions page have small readability problems: redundant initialisations, boolean comparisons against true/false, and an unclear nested class name. The request is to tidy these so the code reads cleanly, with no change to behaviour.

The response handler declares responseString as empty and then immediately overwrites it with the decoded UTF-8 response. Declaring and assigning it in one step says the same thing. The ground-matching condition is written as showFull == false || (showFull == true && ...). That is equivalent to !showFull || (showFull && ...), so I use the plain negation and plain boolean. I keep the structure as it is rather than collapsing it to !showFull || the setting check. The two forms would mean the same thing, but keeping the shape makes the equivalence obvious, and the comment about this branch matching on the ground name only still holds.

In the Permissions page, the nested template class has the unclear name lt. I rename it RowTemplate and update the constructor that builds dataGrid.ItemTemplate to match. Decline_Clicked uses a temporary null string only so it can pick the overload. Passing null with an explicit string type argument does the same job. Behaviour stays identical, so the checks are simply that the build compiles and the grid and decline flow work as before.